The log file paths (the active-log marker and the per-tag RFID log) are built by gluing a hard-coded backslash onto the executable's directory. This only works with Windows separators. The paths should be well-formed on any platform and regardless of how the directory string ends.

In FichierLog, the static nomFichierLogActif and the per-instance nomFichier are built by string concatenation. Each takes the assembly directory and appends a literal backslash followed by the file name. That ties the paths to Windows separators. It would also produce a doubled separator if the directory ever ended with one, which Path.GetDirectoryName normally avoids except at a root. Path.Combine handles both cases, so I use it for both paths.

The file names stay exactly the same: "AMK_TagRFID.log.actif" and "AMK_TagRFID_" + idTagRFID + ".log". Only the joining changes. nomFichierLogActif still recomputes the directory instead of reusing repertoire. I leave that as is, since static initializer order would make reusing it fragile only if the declarations were reordered.

The other concatenated paths in the project still need a look for the same pattern. A test should check that nomFichier equals the repertoire joined with the expected name and contains no doubled separator.